The management service tests never complete a real log-on. The site's real-time service address points at a port where nothing listens, so GetLoginRoles always fails at the role-licence step. Every other test fakes its session by writing sign-on rows first. As a result, nothing covers the real log-on path or what an actual log-on returns. The tests should start the real-time statistics service, point the management site at it, and log the administrator on for real. Supervisor-only sessions, which cannot be licensed in this setup, should still be covered by an explicit test.

Today ManagementSiteFixture builds its ServiceSite in a field initializer. A config replacement points the management site's real-time address at a port where nothing listens. LogOnChecksThePasswordAndAsksTheRealtimeServiceForTheRoleLicences can therefore only show two things: a wrong password is refused, and a correct one fails with a message containing "ConsumeLicence". CallOfASessionWithoutLicencesIsRefused checks that a session with no sign-on rows gets "No Licenses Available For Your Roles". Every job test goes through SignedOn, which writes sign-on rows directly rather than logging on.

The cause is simply that the real-time service is absent. The fix is to start it. The fixture needs a constructor that launches the 078 executable under mono with /address and /management arguments on a fixed local port, working from ServiceSite.Root. I'll redirect its output and read lines until one contains "Press Enter", so the site is only built once the service is ready. Stdin is redirected too. The site then gets the same replacement as before, but now pointed at the live service address. Because the site must now be created after the process, Site can no longer be a field initializer; it becomes a readonly field assigned in the constructor. Dispose disposes the site, kills the process and disposes it before destroying the test users. Keeping this in the class fixture means one service per test class, not one per test.

I also considered stubbing the real-time endpoint. Running the real program is better, because it is the actual dependency and the web client tests launch the same executable under mono. No switch is registered with it. The tests therefore expect the administrator role to come back licensed while a supervisor-only user's role comes back denied. That is exactly the split the tests need to cover.

For tests, a new helper, LoggedOnAdministrator, creates a SuperAdmin user, calls GetLoginRoles, and asserts LicensedUserRole is SuperAdmin before returning the client. The log-on test becomes LogOnChecksThePasswordAndLicensesTheRolesTheRealtimeServiceGrants. With a Supervisor user it checks that a wrong password still fails authentication. A correct password returns a UserBase with the right Username, DeniedRole Supervisor and LicensedUserRole None. A later GetHuntGroups for that session is refused with "No Licenses Available For Your Roles". That covers what the separate no-licence test did, so that test can go. The test ends by confirming that a really logged-on administrator can call GetHuntGroups.

The admin-driven tests switch from SignedOn(SuperAdmin, …) to LoggedOnAdministrator. In HuntGroupIsAssignedToASupervisorAndRemoved, the supervisor only needs to exist and never calls anything. A plain TestDatabase.CreateUser with a null password is enough there, and it avoids depending on a supervisor session. SignedOn stays for any supervisor-session tests that still need a session behind the check; I still need to look at which tests remain on it. The class summaries need rewording to match.

One edge case: if the process exits before printing "Press Enter", ReadLine returns null and the Contains call throws. That fails the fixture loudly rather than hanging, which is acceptable. Using a fixed port also means it must not clash with the web client tests' ports. Those use a separate range, so they should not.